The main window accepts key presses and system button events but discards them, because its handlers are empty. No atom on a page can take keyboard or system button input. The window also gives no way to list its open pages, the current page together with any modal pages, and no way to show the current page at a chosen scale in place of fitting it to the window. We need focused input routing, a way to enumerate open pages, and explicit page scaling, so that design and editing tools can build on them.

Right now the main window's OnKeyDown, OnKeyUp, OnKeyPress, OnSysButtonDown and OnSysButtonUp are plain public methods with empty bodies. The drag handlers next to them are already overrides, so I'll make these overrides as well. That probably means the base atom declares them virtual, which I still need to confirm. To route the input I'll give the window a settable Focus atom and forward each event to it. When nothing has focus, the null-conditional call drops the event, and that stays the same as today. I'm not trying to bubble the event up through parents or fall back to anything else. Routing and ownership of focus are decided by whoever sets the property.

For the pages, I'll yield CurrentPage when it isn't null and then walk _modalStack. The order depends on how that stack enumerates. If it's a Stack<T>, it goes from the top down, which is what the doc comment claims. I should check the declared type. Scaling turns off _fitPage so that a later layout doesn't overwrite the scale, sets CurrentPage.Scale, tells MainWindowHost through its new OnChildTransformChanged with LocalChanged, and invalidates the window. With no current page it does nothing. The host interface therefore needs the new member, and every implementer has to add it.

Tests should pin down a few cases. Keys and system buttons reach the focused atom and do nothing when Focus is null. GetOpenPages returns the current page first, then the modal pages, and skips a null current page. ScaleCurrentPage sets Scale, raises the host notification once, and keeps the scale across a resize, while a call with no current page is harmless.